The GUI-data test builds the same event, with generic sensor 5 and action 9, and runs EnsureActorGroup on it. That same setup already lives in the actor-group test. I want the two tests to share one setup so they cannot drift apart and the GUI-data test reads more simply.

Today GuiDataSlotsComeFromTheItemsThatCarryThem builds its own GmEvent with a GmGenericSensor (ID 5, Name "S5") and a GmAction (ID 9, Command "run"). It calls GmActorGroupHelper.EnsureActorGroup and then passes gmEvent.ActorGroup to GetGuiData. EnsureActorGroupBuildsItemsFromEvent in GmRuleTests builds the same event. If someone tweaks one copy, the GUI-data assertions (slots 0, 0, 5, 9) could end up checking a different group than the one whose items are verified.

I'll pull that construction into an internal static helper on GmRuleTests, SensorAndActionGroup, which returns the ensured ActorGroup. Then both tests call it. I'm using a plain static helper rather than a fixture class because these are two small test classes in the same test assembly, and internal visibility is enough. The assertions stay unchanged, so both tests still pin down the same behaviour, now against one shared group: name "S5", two items with IDs -1 and -2, and GUI slots 1–4 reading 0, 0, 5, 9.